When the network drops while a stream is stopped, the app restarts that stream once the network returns, even though the user stopped it. The app should also be able to show how long until the next reconnect attempt, and that countdown must never outlive a cancelled retry.

Today the network-availability handler does two things when the network goes away: it stops `_retryTimer`, and it sets `_retryForIndex` to `CurrentStreamIndex` whenever that index is 0 or more. It does not check whether anything is actually playing. So a stream the user has stopped, but that is still selected, gets marked for recovery. The recovery path that runs when the network comes back then probably restarts it. Checking `HasActivePlayback` alongside the index is the simplest fix. It leaves the user's stop decision alone and still lets real playback resume. I should still look at the availability-returns branch to make sure it only acts on `_retryForIndex`.

For a visible countdown, the retry timer itself can't report how much time is left. I therefore want to store the due time as `_retryDueUtc`, set it wherever the timer is armed, and null it at every point where the timer stops: the full recovery reset, `ResetRecoveryForManualChange`, and the network-loss branch. If any of these is missed, the UI shows a stale countdown for a retry that will never fire. Other places that stop the timer need the same treatment.

Tests should cover three things. First, stop a stream, drop the network, restore it, and check that playback does not resume. Second, drop the network during active playback and check that the stream is still restored. Third, after a manual change or a network loss, check that the due time is empty.